Several static helpers in ChartConverter have opaque names: bq, dl, dk, dd, de, d, dw and dx. Each has a doc comment saying what it does, but every call site in the chart axis loading and saving code, the image source model, the background picture reading and writing, and the other chart converter reads as noise. That makes the conversion code hard to review and easy to misuse, especially where dd and de are mirror conversions. The helpers should carry names that say what they convert or return. Behaviour must stay exactly the same.

Today ChartConverter exposes small mapping helpers with names like bq, dl, dk, dd and de. bq turns a CrossesValue into AxisCrosses. dl maps a BuiltInUnit to a DisplayUnit, and dk goes the other way, falling back to thousands for units with no built-in form. dd gives the ImageFormat2 for an ImageType, and de gives the ImageType for an ImageFormat2. d tells whether a plot area belongs to an extended chart by checking its plot area region (ai). dw collects the axis ids for an axis group, and dx collects every axis id used by the plot area's chart groups. The doc comments are clear, but at the call sites the names say nothing. A line like ChartConverter.de(StyleConverter3.GetImageFormat(value)) gives no hint of which way the image conversion runs.

The fix is a plain rename to names that follow the comments: ToAxisCrosses, ToDisplayUnit, ToBuiltInUnit, ToImageFormat, ToImageType, IsChartExPlotArea, GetAxisIds and GetAllAxisIds. The file already uses this style in FormatReferences and ToFormula, and other members such as HasAxes, ToCssColor and IsFunnelOrWaterfall are getting the same treatment. I could add descriptive wrappers and keep the short names. That would leave two names for each operation and keep the confusing ones in use, so I'm renaming them in place. Bodies and signatures don't change.

Every call site has to follow. The display unit load and save paths in the axis code use dl and dk. LoadAxisGroup uses dw and dx, and the crosses handling uses bq. ImageSource2.ImageType's getter and setter use de and dd. The data uri reading for background images and the backgroundImage writer use them too. The other chart converter has its own short-named forwarders, df and de, which wrap ChartConverter.de and dd. Those forwarders keep their names for now and only their bodies point at the new methods. I still need to search the project for callers of d, which has an especially collision-prone name, and for any reflection or string-based lookups.

One edge case is name collisions. The sibling converter defines its own de, which keeps its name, so I have to make sure each call is retargeted to the right class. The mapping direction matters too: de becomes ToImageType and dd becomes ToImageFormat. Swapping them would not compile, because each takes one enum type and returns the other, and C# does not convert between different enum types implicitly.

Since behaviour is unchanged, the existing tests should pass as they are. The compiler would catch a swapped image mapping at the call sites. So a test should round-trip an ImageType through ToImageFormat and back, checking that types whose format maps back to Unknown (bitmaps and TIFF) behave as before. It should also round-trip a display unit through ToBuiltInUnit and ToDisplayUnit. Loading a chart with crossesAt, crosses and displayUnits values should give the same axis properties as before.